In the price-flag enum, the "no price selected" flag is currently an alias of None, the same value as a manually typed price. Code cannot tell "nothing chosen" from "manual input". "No price chosen" needs its own value so that a missing selection can be detected and reported as a configuration error.

Right now PRICE_FLAG_NULL sits in the long list of aliases that all equal None, next to Input, Normal, N, PC_PRICE and others. Any check on the flag therefore treats "no price selected" exactly like a manual or limit price, so a setting with no price quietly goes through as a manual entry. I want it to get its own bit. Bit 42 is free between Default (1UL << 41) and AutoDetect (1UL << 43), so I take that one and leave the rest of the bit layout alone. The intended use is to read the price through GetPrice(flag); if that gives no value, the setting is wrong.

There is a risk here. Any code that compares against PRICE_FLAG_NULL, or stores it, now sees a different value. Persisted settings that saved the old value will read back as None, and that behaviour still needs a look. I also have to check callers that combine flags with bitwise tests, since this value is now nonzero. Callers of GetPrice that read a flag back, such as the code in Smart that works with axPrc, need a review too. A test should confirm that PRICE_FLAG_NULL is not equal to None and that the existing None aliases keep their values.